Several event classes that read their fields from an IDataReader ignore the column offset they are given. This covers select_dialogue_option, select_equipment, select_skill, select_stat, sos_message, and start_combat, and the same pattern shows up in end_campfire. When a row is read with a non-zero offset, for example from a joined query where the event's columns come after other columns, these classes read the wrong columns and get wrong values or type errors. start_combat also passes a fixed zero to its base initializer. Each event should read its own fields at the offset the caller supplies.

Each of these init overrides calls base.init and then starts reading its own fields at base.NumberOfEntries. That number counts how many columns the base classes use. It is not an absolute column position. The code only works when _iOffSet is zero. With a non-zero offset, the base class probably reads its columns starting at _iOffSet, but the subclass goes back to column NumberOfEntries and reads from inside the base block or from an earlier part of the row. start_combat is worse, because it calls base.init(_oDataReader, 0) and throws the offset away for its parent chain too. In that case both the inherited fields and its own fields come from the wrong place.

The fix is to add _iOffSet to base.NumberOfEntries when working out where the subclass's first column is, and to pass _iOffSet through to base.init in start_combat. I keep the existing local-index pattern in each class, whether it indexes with iIndexOffset + n or uses iNextEntry++. A deeper refactor, where base.init returns the next free index, could come later, but it would touch every subclass and the base signature. It is worth checking that base.NumberOfEntries means a count relative to the class's own start and does not already include the offset. Otherwise the offset would be counted twice. end_campfire needs the same fix. Any other rift_event, start_node or end_node subclass with this pattern probably needs a look as well.

When the offset is zero, the new code gives the same index as before. So a test should use a fake IDataReader with a few padding columns before the event's columns and call init with that offset. It should then check that fields like db_skill_id, db_character_instance_id, db_array_enemies and db_bool_anomalous, and the inherited base fields, get the expected values. A second check with offset zero guards against regressions.